Decrementing a number with IncrementDecrementNumber ignores the minimum. It can drop below minValue, so with a minimum of 5, decrementing "5" gives 4. Decrementing should stop at minValue, the same way incrementing already stops at maxVal, so callers never get a value outside their range.

IncrementDecrementNumber first clamps the parsed value to the range between minValue and maxVal. The increment branch then caps the result with Math.Min at maxVal. The decrement branch floors it with Math.Max at a hard-coded 0 instead of minValue. Any positive minimum is therefore bypassed by one step on decrement. The doc comment even documents this as the behaviour, with 5 going to 4. The fix is to floor at minValue, which makes the two branches symmetric, and to update the comment so it says 5 stays 5.

For a negative minValue, the old floor of 0 also blocked legitimate decrements below zero. The new floor allows them down to the minimum. When minValue is 0 nothing changes. Callers that relied on the old behaviour probably deserve a look. A test should cover three cases: decrementing at the minimum returns the minimum, one step above the minimum returns the minimum, and a negative minimum allows going below zero.